Every transfer test that reaches a review screen spells out the same confirm-and-authorise steps by hand: tap confirm, wait for the authorisation methods, pick the PIN method, type the PIN. Those copies drift and are tedious to change. Each test should instead take one shared path for confirming with a PIN.

Right now the Bakong test clicks the first Button under the review and finds the AuthorisationMechanismPopup named "authorisationMechanism". It waits until the popup is visible, calls PerformPinInvoke("1827"), then enters "135790" on the pad. The Philippines, domestic bank and payer tests repeat the same five lines. The branch queue test keeps its own private ConfirmWithPin, which takes the PIN as a parameter. That private helper shows the shape that is wanted. I'm lifting it into the shared TransferForms class next to Press and Type. It takes a plain Page rather than BranchQueueRequestReview, so every review type fits. The pin parameter defaults to "135790" because most callers use that value.

The branch queue test has to call TransferForms.ConfirmWithPin and drop its private copy. It still passes "111111" explicitly for the wrong-PIN case. The payer test uses a variable named program rather than run, which is fine because the helper takes the RunningProgram as an argument. The steps themselves don't change, so the existing assertions after each confirm still check the booked transfer. No new test is needed.